Several upload and helper endpoints in this API controller return responses that clients cannot parse as JSON. Some keys are unquoted, an image list comes back as a quoted string, and one endpoint wraps its JSON inside a JSON string. Other bugs: the multi-image upload always reports zero images, the big-file upload writes to a fixed D: drive folder, and saved file names and folder paths come out wrong. One endpoint also answers "system erro" on success. All upload responses should be valid, consistent JSON with correct counts, paths and names, so front-end code can consume them directly.

The controller builds most of its JSON by concatenating strings, and many of those strings are not valid JSON. The base64 image upload writes msg without quotes and reports statusCode 10000 when every other success uses 100000. The single-file and multi-file uploads write url, size and format as bare keys. Another endpoint puts its image array inside quotes, so "imgspath" is a string holding bracketed text instead of an array. A lenient JavaScript eval might accept some of this, but JSON.parse and any typed client reject it. These are the failures clients see.

The multi-image endpoint has two separate faults. Inside its loop it uploads each file through FileUploadHelper.UploadHttpPostedFileAsync but never adds anything to _imgjosn or increments _count. The reply therefore always says count 0 with an empty list, even when files were saved. It also returns Json(jsonStr), which serializes an already-built JSON string a second time, so the client gets a quoted, escaped string. I'll append each successful file's uploadFilePath when uploadState is 1. Entries are separated with "},{", relying on the trailing "}" the method already adds. I'll switch the return to Content so the text goes out unchanged. What the array looks like when no file succeeds depends on how _imgjosn starts, and that still needs a look.

Rewriting everything to return anonymous objects through Json would be cleaner. It would also risk changing response shapes that existing clients depend on, and it would touch far more code. For now I'll keep the hand-built strings and only make them well-formed: quote every key, unquote the imgspath array, and return raw content. One weakness remains. Paths and file names are inserted without escaping, so a name containing a quote or backslash would still break the JSON. Upload paths probably don't contain those characters, but this is worth remembering.

There are also smaller correctness fixes. ReceiveUploadBigFile streams into @"D:\UploadingFiles", which exists only on one machine. It should use FileHelper.GetMapPath("/upload/temp/"), matching the temp folder the other uploads use and the mapped paths now used in the chunked FileSave and FileMerge. The new FileStreamingHelper.StreamFiles creates the target directory itself, so a physical path is all it needs. The folder-based upload builds "/upload/" + folder with no trailing slash, which runs the folder and file name together; it needs the slash. It also records fileInfo.inFileName as the file's name, but callers set that to "" in the other upload paths. The client's formFile.FileName is the right value.

Three more items. The JSON-result upload reports filenumber as files.Count, which counts files that failed too; uploadCount counts what was saved. The barcode handler starts returnLog as null; giving it a new Sys_ReturnInfo probably avoids a null dereference later in the try block, though I should check how it is used there. The batch upload that succeeds says "system erro" in its msg, and that becomes "sucess" to match its siblings. The stray test read of Sessions.GetValue after setting the captcha value is leftover debugging; it throws if the value is missing, so it goes.

Tests should parse each endpoint's response with a strict JSON parser. For the multi-image upload, posting two valid files should return count 2 with two url objects. imgspath and files must come back as arrays, not strings. The base64 upload must report statusCode 100000. A big-file upload should land under the mapped temp folder. A folder upload should produce a path with a slash between folder and file and keep the client's original file name.